Our CSV exports add an apostrophe to cells that start with =, +, - or @, so spreadsheet apps show them as text rather than evaluating them. Cells that start with a tab or carriage return get no apostrophe. They should get one too, the same way in every CSV export.

`Csv` in OpsFileEndpoints checks the first character against =, +, - and @. If it matches, it adds an apostrophe, then wraps the value in quotes and doubles any inner quotes. A value that starts with '\t' or '\r' gets no apostrophe, but spreadsheet apps can still treat such a cell as more than plain text. The fix is to add '\t' and '\r' to the same `is` pattern and update the summary comment. I considered trimming leading whitespace instead, but that would change the exported data. The `is` pattern binds tighter than `&&`, so an empty string still short-circuits. This function always quotes, so a carriage return inside a cell is already enclosed.

The same character set has to match in the other cell helpers: PartnerTdsService, TdsService, AccountingExportService, ActivityLogService, GstReports and the report-table `Cell`. GstReports and the report table treat a leading '-' differently and only prefix it when the value is not a number. Here '-' is always prefixed, and that stays as it is. Tests should pin down:
- "\tx" becomes "'\tx" inside quotes.
- "\r1" becomes "'\r1" inside quotes.
- "-5" still becomes "'-5".
- Plain text is unchanged.
- Inner quotes are still doubled.